The damage-number code in DREnemySpecialShot holds its "show this hit bigger and outlined" decision in a local named ImProvedDisplay. The name is oddly capitalised, does not follow the file's is-prefixed boolean style, and does not say what it decides. Please give it a clear, conventional name so readers can follow the damage label logic. Behaviour must not change.

In the damage label code, a local boolean is set to true when the hit is critical (isMinimumDamage is false) and is either a clean hit or has damage amplification enabled. Two things read it. One chooses between DRConstant.CleanHitDamageObjectSize and Vector3.one for the label's localScale. The other gates the advantage-based outline colour switch. The local is called ImProvedDisplay, and I am not sure what the mixed capitalisation is meant to signal. It also breaks from neighbouring booleans such as isCritical, isCleanHit and isDamageAmplifyEnable. I will rename it isHighlightDamage, because it marks damage numbers that get highlighted and it fits the is-prefix style.

This is a rename only. The expression and both uses stay exactly as they are. The variable is a method local, so no other file needs to change. I still want to search this file for any other reference to the old name so none is left behind. A test would only need to confirm that scale and outline colour stay the same for the critical and non-critical cases, with clean hit or amplify both on and off.